This code still depends on the old RTAppCon common and shared libraries, which are being dropped. It needs to build and run directly against the tGAMServer and tGCommon server interfaces. Setting or triggering a monitoring state and reading a managed element's info should keep working as before, with no leftover references to the retired libraries.

Today the file imports RTAppConCommon10.Appcon.Common. It passes the caller's command straight into m_manageableElement.setMonitoringState and triggerSetMonState. In Init it declares the getMeInfo result with an unqualified IManageableElement_package.MeInfo_2_2. Once the RTAppCon import gives way to tGCommon, command's type probably no longer matches the MonitoringCommand parameter the server calls expect. I cast it explicitly at both call sites instead of changing the public signature, so callers are not affected. That cast only holds if the numeric values of command's enum match MonitoringCommand one for one, and I still need to check that. I also spell out tGAMServer.IManageableElement_package.MeInfo_2_2 so that name cannot resolve ambiguously once tGCommon is imported.

The same import swap runs through the sibling files. The RTAppConSharedRSI DCRegistration import gives way to DCRegistration. Checks against AMRetCode.AC_ReturnValue.ACRV_OK become checks against AMRetCode.OK, and some ref arguments become out arguments. The remaining files that use these libraries still need a look. A test should show that each monitoring command reaches the server unchanged. It should also show that a nonzero retValue still leads to an ACReturn, and that getMeInfo still fills meInfo.